Saved data is scattered across several storage areas. The coin and product state goes to External, user data to Private, settings to User, and sheets and songs elsewhere. Everything the app persists should live in one local storage location, so reads and writes agree and the data sits together on the device.

In this repository, loading and saving the monetization state both go through Storage.GetStorage(StorageType.External). Loading opens FileName, reads a MonetizationBox and takes Coins and the rest from it. Saving builds a box with product sub-boxes and writes it with CreateFile. Other parts of the app use Private, User, Internal or the default storage. The aim is for everything to go through a single StorageType.Local. So here I switch both the OpenFile and CreateFile calls to Local together, because changing only one side would let a save land somewhere the next load never reads. The user, settings, sheet and song code move to Local too.

One edge case: a file written earlier under External probably will not be found under Local. Load then falls into its existing catch path, which I am not changing here. A test should save a box, load it back, and check that Coins and the products come through unchanged.